When the service finds an update file it cannot make sense of, such as one with a malformed version, the check fails and no later checks run until the service restarts. A bad update file should be logged as an error, and the service should keep checking every five seconds. That way a corrected file is still picked up and the failure shows up in the log.

The timer handler stops `updateCheckTimer` first so a slow update cannot overlap the next tick, and it calls `Start()` only at the very end. Between those two calls it runs `DBWUpdater.CompareUpdaterVersions` and possibly `UpdateService`. If either throws, which probably happens when the version text does not parse, control never reaches `Start()`. Nothing logs the failure, and the timer stays stopped for good. I'll wrap the whole check, from building the paths to the `UpdateService` call, in a try/catch that logs the exception through `Log.Error`, then restart the timer after it. A try/finally alone would restart the timer, but the failure would still go unlogged. Moving `Start()` to the top would bring back the overlap the stop is there to prevent. The "file doesn't exist" debug path stays as it is.

The existing test only ran the service with no update file. I'll turn it into a theory. One case has no update file and expects the "doesn't exist" message. The other writes version "x" and expects "ERROR" in the log. Both cases run long enough for several ticks and assert that more than one check line appears, so the test shows the timer really keeps running after a failure.